Removing a column from the schema column collection leaves the positions of later columns unchanged. Afterwards GetColumnIndex can return stale values or give two columns the same position. Removing a column should keep the remaining positions dense and unique, in the same order they were added.

Right now Remove deletes the name from columnIndexes and columns and does nothing else. Add assigns each item the count before the insert. So if I remove the column at position 1 of three, the last one keeps position 2, and the next Add gets position 2 as well, because the count is 2 again. That is how a position gets repeated. The doc comment even describes this as a known limitation. The internal copy of the collection does the same thing, and its Add comment says Remove does not shift.

Another way would be to rebuild every index from columns, but the order of that dictionary is not something I want to rely on. I'll look up the removed item's index first. Then I decrement every entry greater than it, iterating over a copied key list so I don't modify the dictionary while enumerating. If the name is absent, nothing shifts. The doc comment here changes, and the internal class gets the same fix and the updated comment in Add. A test should remove a middle column, check the later indexes drop by one, then Add and confirm the new position equals the count with no duplicates.